The service-order view model constructors make callers pass every argument, even when a caller only has an order number and wants the usual defaults for line, operation, refresh and mode. Several call sites also use named arguments whose names do not match the current parameter names. Callers should be able to leave out the trailing arguments and get sensible defaults, and the whole set of screens should build again.

Today ServiceOrderMiscViewModel requires filter, sroNum, sroLine, sroOper, SkipRefresh and mode on every call. Callers that don't target a specific line or operation still have to pass nulls, false and a mode. I'll make the trailing parameters optional: sroLine and sroOper default to null, SkipRefresh to false, and mode to "A". This is the same shape I'm giving the Matl constructor and the Labor factory's CreateAsync, so the family stays consistent and callers can rely on one pattern. In the custom-field load, the named argument to GetRecordsAsync is spelled orderby. I'll spell it orderBy, the same name the Matl model uses for its GetRecords call.

There are related fixes across the other models: SkipRefresh defaults, RESTIntegration taking versionSupport, and SaveAsync taking bSkipPrompt. Defaulting mode to "A" matters because Matl treats "P" specially. A test should construct the Misc model with only filter and sroNum and check that _sroLine and _sroOper are null.